Quick play and custom games ignore the plane chosen in the hangar: after selecting a preset such as COWBOYDANGER, the player still flies the Akula. Quick play should fly the selected preset's plane, while story levels keep flying their own Akula.

Right now `objectiveLoadout` is built with every stat at -1 but no `type`, so it keeps the enum's default value. The Akula turning up in quick play suggests that default is probably `PlaneType.AKULA`. The tag-team loadouts already set `type = PlaneType.NONE`. The `!lvl` loop walks `tagTeamObjectiveLoadout` plus `objectiveLoadout` to fill them from the hangar, and it probably only fills slots marked NONE or -1. So the objective plane's type looks already decided and is never taken from the preset. That still needs a look.

I don't want to change the loop or reorder the enum. I'll set the type in the initializer instead: AKULA when `lvl` is set, NONE otherwise. That keeps levels as they are and lets quick play take the hangar plane. A test should save a COWBOYDANGER preset and selected plane, run quick play, and check that the `Player_0` tree shows cowboydanger with no sign of akula.